The pie-chart drawing code in the menus carries casts that do nothing, such as converting to float a value that is stored as a double. Along with other code-quality cleanup, these casts should go so the geometry reads plainly, with the drawn chart unchanged.

Right now `circleRadius` is declared as a double but is assigned `(float)(canvasWidth / 2)`. Since `canvasWidth` is a float, the cast only restates its type before the value is widened to double. When each wedge's end angle `startAt` is built, `item.Percentage` is also cast to float before the multiply by 360, the divide by 100 and the add of `prevEndAt`. I plan to drop both casts. This matches the wider cleanup, which renames unclear names like `ass`, `aa` and `tmp.temp`, removes an unused assignment and strips casts that do nothing.

The radius cast is harmless to remove. The percentage cast needs care. If `Percentage` is a double, dropping the float cast keeps double precision, which is fine. But if it is an integer type, removing the cast turns the expression into integer division and truncates the angles. So I first need to confirm the declared type of `Percentage`, and check what type `startAt` is declared as. A test should check the wedge angles described in the comment: 25% then 50% should give 0 to 90 and 90 to 270 degrees. It should also use a percentage that does not divide evenly, to catch any truncation.